In the scene the program builds, the "Rocks" and "Forest" groups are created at the default position instead of being placed in the world. They should sit beside the first track, rocks on one side and forest on the other, so the scenery looks like it belongs there.

Right now Obj("Rocks") and Obj("Forest") are created and handed straight to Add<LOD1> and Add<LOD2>. They are never given a position, so both groups, and the Rock children created under them, probably end up together at the default position. The clouds just above this already use At(...) to set a position, so the fix is to wrap each Obj call in At the same way. I'll put Rocks at 20, 100, 30 and Forest at -20, 100, 30, mirrored across x so the two groups flank the first track. A short comment will say they sit beside it.

I'm not moving the children one by one, because placing the parent brings them along. I should still check that the children's local offsets still look right after the move. The LOD components themselves stay the same. A scene test should assert the world positions of Rocks and Forest. Those numbers assume the first track runs near x = 0 and z = 30, and I need to confirm that against the spawn layout.